The std::string copy-assignment and copy-construction helpers, and the vector storage setup, each rebuild MSVC container internals by hand. They write proxies, small-buffer checks, capacity updates and frees at raw offsets described in NOTES.md. This copies layout and allocation rules that the module's own string and container routines already own, so the two can drift apart. It also means strings and proxies built here may not match those built elsewhere. Preset category copies and string assignment should produce objects exactly as the rest of the module does.

Today AssignSdkString works through raw byte offsets. It reads the size at +24 and the capacity at +32. It decides small-buffer versus heap by comparing capacity against 16, and it takes the character pointer from +8 either directly or by dereferencing it. When the new size exceeds the target capacity, it allocates exactly size+1 bytes with @new, frees the old block with capacity+1 if it was on the heap, then memcpy's and writes the terminator and size. ConstructSdkString hand-allocates a 16-byte proxy, sets its first slot to the string and its second to null, marks the string empty with capacity 15, and then assigns. ConstructVectorStorage builds its proxy the same way.

The trouble is that all of this duplicates behaviour the module already has. The growth policy differs: this code grows to exactly the requested size, which is probably not what the regular append path does. Proxies come from a bare @new instead of the proxy allocator, so if anything later frees or inspects them through the normal routines, the pairing of allocation and release may not match. The layout itself is only documented in a notes file, so any change there silently breaks these helpers.

I'd rather lean on the existing routines than keep a parallel implementation. For assignment I keep the self-identity check. When self and other differ, I truncate self with gkh(self, 0). That call's name is unclear, but it probably resizes to zero length. I then append other's characters with gdp, using GetStringData and gdl for the pointer and length. Since other is a distinct object, clearing self cannot invalidate the source characters. For copy construction in CopyConstructCategory and CopyConstructCategory2D, I call ngm directly. It is probably the module's string copy constructor, which also sets up the proxy. That makes ConstructSdkString redundant, so it goes. In ConstructVectorStorage I get the proxy from AllocateContainerProxies(null, 1) and link it back with bzc(proxy, vector), which probably fills in the proxy's container pointer the same way other vectors get theirs. I store it at +0 as before. The element storage allocation and the first/last setup stay as they are.

Another option is to keep the raw-offset code and just mirror the growth rule more carefully. That still leaves two sources of truth for the layout, so I'm not doing it. The VectorSize comment should describe the vector fields directly (+0 proxy, +8 first, +16 last, +24 end) instead of pointing at NOTES.md. The CameraState comment should refer to wherever LocalInterface and Subnet are actually described, probably the stubs file for camera state values.

For edge cases: assigning a string to itself must still be a no-op. Strings of 15 characters or fewer stay in the inline buffer, and longer ones need a heap block. The assignment must also work when a heap-backed target shrinks to a short source, and when a short target grows past the inline limit. I should check whether anything else still calls ConstructSdkString, or relies on NOTES.md offsets in the same way, and convert those callers too.

A test should copy-construct both preset category types, using names both under and over 15 characters, and check that the copies compare equal and own separate buffers. It should assign strings of various lengths into each other and into themselves. It should also confirm that a freshly built vector's proxy points back at that vector and that destroying the copies frees cleanly through the normal paths.